Reading device information has two problems. First, if a printer's device ID has an MCT field but no MCL or MCV, the call goes wrong and the serial number that follows in the same ID is not reported. Second, when one DeviceInformation object is reused for a second port, the manufacturer, MCID and serial number from the first port can still show up as if they came from the second. Both should be fixed, so that every call reports only what the current port says.

When an MCT field is present, GetDeviceInformationAsync builds Mcid by indexing deviceIdFields for "mct", "mcl" and "mcv" directly. If MCL or MCV is missing, that lookup probably throws. The parse then stops before it reaches later fields such as SN, so a device ID like "MCT:MF;SN:…" leaves no serial number. I'll read MCL and MCV with TryGetValue and let a missing one become an empty value. That keeps the fixed "MCT:a;MCL:b;MCV:c;" form that HasWsProtocol searches for "MCL:EN". I could skip Mcid entirely unless all three fields are present, but that throws away a valid MCT. An empty MCL also cannot match "MCL:EN" by accident.

The reset at the top of the method clears only _modelSet, _serialSet and _protocolsSet. Manufacturer, Mcid, SerialNumber and SerialNumberSnmpPdu keep their values from the previous call. A port with no MFG or MCT field would then report the last port's values. I'll set those four to null next to the flags and extend the comment to say why. One test should check that "MCT:MF;SN:…" gives "MCT:MF;MCL:;MCV:;" and the serial. Another should read a WS-style port and then a plain LEDM port with the same object. It should find Manufacturer and Mcid null, protocols of only snmp and ledm, and the LEDM serial.